The serializer format flags on entity properties are named after encodings (Xml, XmlFile, Json, Binary, BinaryFile, Text, TextOptimized, BinaryAndXml), and several names overlap or mean the same target. Reading a property declaration does not tell you which consumer gets the property: the configuration tool, the larger devices or the small devices. The flags should be organised around those three consumers, and every property declaration, including the image primitive's scale, size, selector, stretch and alignment properties, should say plainly where it is written. Nothing that currently reaches a given consumer should start or stop reaching it.

In the image primitive, XScaleProperty, YScaleProperty, WidthProperty and HeightProperty (ids 206 to 209) are flagged Xml | Json. SelectorIDProperty, StretchProperty and HorizontalAlignmentProperty (210 to 212) are Xml only. None of them carries a binary flag. The declarations are correct today, but the encoding names hide intent. Xml here means "the configuration tool's file", and Json means "what the small device reads". Elsewhere the same targets also go by other spellings: XmlFile, Text, BinaryFile.

The format set is being regrouped by consumer. In that scheme the XML target becomes the config-tool format, Json becomes the small-device format, and the binary file becomes the large-device format. Here that mapping is one-to-one. Xml | Json becomes ConfigToolFormat | SmallDeviceFormat, and plain Xml becomes ConfigToolFormat. I translate each existing flag directly. I do not rethink which properties belong where, because doing that in a rename would mix behaviour changes into what should be a mechanical step. So LargeDeviceFormat stays off all seven properties, just as binary was off before. I also leave the ids, names, DisplayOrdinal and Group values alone, since serialized data probably depends on the ids.

All seven are `new` declarations that hide base-class properties of the same name. The base declarations in ScreenPrimitive need the same translation, probably, so the hidden and hiding versions don't drift apart in a way that matters to whatever resolves them. Every other use of the old members has to move as well. That includes property declarations and comparisons such as `serializer.Format ==` checks that gate packing or clearing of arrays. After the rename, nothing under the old names should still compile, and that is a useful check.

A test should serialize an image primitive to each of the three consumer formats. In the config-tool output, all seven properties should survive a round trip. The small-device output should contain XScale, YScale, Width and Height but not SelectorID, Stretch or HorizontalAlignment. The large-device output should contain none of the seven. It is also worth comparing against output captured before the rename, to confirm each consumer gets the same bytes.